In the converter that works out routing time, the local variable holding the TextBlock is named `routingTimeTextBox`, but it holds a TextBlock, not a TextBox. The name should match the type so readers are not misled about which control the routing service updates.

The converter takes `values[2]` as a `TextBlock`, returns an empty string if that cast fails, and otherwise passes the control to `gisRouting.CalculateRoutingTime` together with `distanceInMeters`. The routing service then sets the refined travel time on the control itself. The comment already calls it "the TextBlock", but the variable is `routingTimeTextBox`. That suggests an editable TextBox and could lead someone to expect input semantics or to look for a TextBox in the XAML.

I am renaming it to `routingTimeTextBlock` at its declaration, at the null check and where it is passed to `CalculateRoutingTime`. This is a local rename only. The cast, the early return and the call stay the same, so behaviour does not change and no test is needed beyond the existing build. I am not renaming the parameter inside the routing service. That is a separate API, and it still needs a look to see whether it carries the same misnomer.